Loading a session through the main window's Load button cannot be tested end to end today. The harness gives each test a fresh HOME and puts the database in that home's ShowMatch2 folder. But the program unzips sessions into, and reads them from, Documents/ShowMatch2, so the two folders disagree. Tests also have no way to answer the open-file dialog. I want tests that press Load, pick a zip, and check that the league, season and session end up recorded. Each test should still start with a database of its own.

Right now NewHome makes a temporary sm2-guid folder, points HOME at it, sets sProgTitle by hand and builds sDBFileLocation under it. The database closes and reopens only when lOpenDatabase is true, and the main window is not loaded first. The Load path is about to gain a step that finds the Display file under My.Computer.FileSystem.SpecialDirectories.MyDocuments joined with sProgTitle and dates the season from it. Changing HOME partway through a run probably does not move that special folder once it has been resolved. So the working folder has to be one fixed place for the whole run, a scratch HOME set in the test run's settings.

Only the database needs to be per test. NewHome will call MainForm() first, so the main window loads the way the program loads it and probably sets sProgTitle and opens its usual database. Then it points sDBFileLocation at a new temp folder and always calls dbClose, so that even NewHome(False) leaves nothing open. It creates the tables only when asked, and returns the database folder rather than a home. A test like Start_CreatesTheDatabaseAndItsTables then has to delete the shared ShowMatch2.db itself, because no fresh home empties it any more.

To drive the file dialog I will queue an answer the same way Answer(Of T) does. The dialog's type is not public, so I match the form by its type name, "DialogForm". I type the path into the empty combo box and press the button labelled Open. The tests should pin down three things. The season is asked once for a first session and then inferred for a later one. The session box shows only when the zip name lacks a number. Ticking go-away clears both the flag and the saved setting.